When commodity plugins are gathered, the lookup for already-loaded plugins that support commodities uses an unspecified default resolution mode. The lookup should explicitly return the plugins that are currently running, so the commodity plugin list matches what is actually active.

LoadCommodityPlugins gets the plugin manager through IPluginManagerExposer on AgentInstance.Current. It asks FindPluginsByType for plugins implementing ICommoditySupport and passes default(PluginResolution) as the resolution mode. It then concatenates those results with the newly started plugins and deduplicates them through GetUniqueCommodityPlugins. default(PluginResolution) is just whatever enum member has value zero. Which member that is, and whether it means "running", still needs a look. Either way the call hides its intent, and it may return plugins that are not running, or miss some that are.

I want the plugins that are already active alongside the ones that just started, so I'm passing PluginResolution.FindRunning explicitly. The rest stays untouched. Concat plus GetUniqueCommodityPlugins already handles a plugin that shows up in both newlyStarted and the running set. A test should check that a registered but stopped commodity plugin is left out, and that a plugin both newly started and running appears only once.